The in-game help and mission scripts are cluttered with noise that makes them harder to read and review. Every caption and tip is written as a string literal with a pointless `.ToString()` call on it. A local component reference is initialised in a roundabout way. Title colours are written to the material and read back several times before the final value is set. Please strip this clutter out without changing what players see: the same titles, tips, tutorial prompts, timings and colours as today. The goal is code that is easier to follow and change later.

The help script sets `GUI_Title.text` and `GUI_Text.text` in three places: the tips coroutine, the tutorial intro and the step-by-step control prompts. It also sets them when learning finishes. Every assignment is a string literal followed by `.ToString()`. On a string this returns the same string, so the call does nothing except make each line longer and suggest a conversion is taking place. The per-frame tutorial method declares `Drone_controle1 script = default(Drone_controle1)`. The value is then filled by `GetComponent` only when `pHelpCompl` is above 0. `Drone_controle1` is fetched as a component, so it is a reference type and `default` here is null. Writing it as `default(...)` hides that.

The mission script has the same literal `.ToString()` pattern. It also builds the title colour in a clumsy way. It takes `GUI_Title.material.color`, changes one channel, writes the colour back, reads it again, changes the next channel, and so on. Only the final write matters. Setting r, g and b on the local `Color` copy and assigning it once should probably give the same result, because the intermediate reads only return what was just written.

I'm choosing the plainest cleanup. I'll drop each `.ToString()`, initialise `script` with `null`, and in the mission script make a single colour assignment per block. I could also fold the eight `if (pSwitch == n)` checks into a switch or an array lookup, since the code almost suggests it. I'll leave them alone because that would change the structure of the tips coroutine, and this pass is meant to alter no logic. The same goes for the deeply nested `pHelpCompl` branches. Flattening them would be a separate change with more risk of shifting behaviour.

Some things must stay exactly as they are. When `Tips_next` falls outside 1..8, no branch matches and the previous text stays on screen. The existing comment documents that, and it stays true. The `script` lookup stays guarded by `pHelpCompl > 0`. The comment above it still holds: every branch that reads `script` requires a positive step, so starting from null keeps the old behaviour. All waits, `animation.Play()` calls, `PlayerPrefs` writes and sounds are untouched. In the mission script the colour sequence stays the same per block: white for the intro and countdown titles, then green at "Start!".

Other files change in the same sweep. The mission file's remaining blocks follow the same colour pattern, and I'll clean those the same way. I should search the rest of the project for `".ToString()` on literals and for the write/read colour round-trip so the cleanup is consistent. Each occurrence needs a check that the thing being changed really is a string literal or a plain local copy, not something with side effects.

A test or manual check should confirm that each tip index 1 through 8 produces the same text as before, and that an out-of-range index still leaves the old text. It should also confirm that the tutorial prompts for steps 1 to 8 and the completion message are unchanged. `script` should remain null when `pHelpCompl` is 0 or below. For missions, the title should end up white during the countdown and green on start, with the countdown strings and one-second spacing as before.